The classifier list view's code-behind is hard to read. Variables that hold an IClassifierOperation are named as if they held a classifier, so expressions like "currentClassifier.Classifier" read oddly. The dirty-flag comparison is cluttered with explicit object casts. Related code elsewhere uses meaningless names such as param0/param1 and opType. The wanted outcome is code whose names say what the values are, with no change to behaviour: the dirty flag, discard and revert logic must work exactly as they do now.

In ListBox_SelectionChanged, the click handler's revert branch and DiscardChangesButton_Click, I read OperationManager.Instance.ClassifierOperationLevel.CurrentOp into a local of type IClassifierOperation. I then reach through it to .Classifier. The locals are called currentClassifier and previousClassifier, which reads as if the classifier itself were stored. I am renaming them to currentOperation and previousOperation so the ".Classifier" access reads naturally. The logic around them stays as it is: the null checks, the ternary that falls back to null, and setting IsSelectedClassifierDirty to false after resetting SelectedClassifier.

The dirty check currently casts both ApplicationState.Instance.SelectedClassifier and the operation's Classifier to object before comparing, which forces reference equality. I want to drop the casts for readability. That keeps the meaning the same only if the classifier type, or the static types of those two expressions, define no == overload. I still need to check this before relying on it. If an overload exists, the comparison would switch to value equality and the dirty flag could change, so in that case the casts should stay.

The same cleanup goes elsewhere. Event lambdas with unused param0/param1 arguments become (_, _) discards. This needs a C# language version that supports lambda discard parameters, so I need to check the project's LangVersion. The ribbon loop variable opType becomes operationGroup, since it iterates plugin.OperationGroup values. A test should confirm that selecting a classifier different from the applied one sets the dirty flag, and selecting the applied one clears it. It should also confirm that declining the prompt restores the previously applied classifier, or null if none was applied.